When the tutorial's newbie pack is claimed, its gift popup opens but the tutorial guide has nothing to point at, so the player is left without a next step. In tutorial mode, the popup's close button should become the guide's next step, so the tutorial flow continues.

Right now GiftCodeRewardPopup grants each material and hero of the GiftReward, then calls ShowItems(reward) and stops there. Nothing tells TutorialControlUI that this popup is on screen. The newbie pack in the tutorial ends in this popup, so the guide has no target for the step after the claim. SuccessCraftingPanel is getting the same treatment. After it shows its content, it checks Global.Instance.GameMode == GameMode.Tutorial and registers its closeButton through SetOtherCanvas with a step value. I'll follow that pattern here and use the otherCanvas.claimGiftcode step, right after ShowItems, so the items are laid out before the guide points.

The check sits behind tutorial mode so that gift codes, mail and normal limited packs behave as before. The crafting panel also adds a ButtonTutorial to its close button. I'm probably not adding one here, but whether the guide needs it to move on from this step still needs a look. The header comment should say the popup takes part in the tutorial. A test should claim the newbie pack in tutorial mode and check that the guide targets this popup's close button. A second test should check that nothing is registered outside tutorial mode.